The Customers page defines its icons (add person, people, search, edit, delete) as long SVG path strings pasted by hand. They are hard to read, easy to break when edited, and anyone who wants to swap an icon has to track down new markup from somewhere else. MudBlazor already ships these same Material icons. The page should take its icons from the library by name, so they stay consistent with the rest of the UI and are easy to change. Other pages with the same pasted markup (new protocol, login, CSV upload) should be brought into line too.

Right now `Customers` holds five private constants, `PersonAddIcon`, `PeopleIcon`, `SearchIcon`, `EditIcon` and `DeleteIcon`. Each one is a literal string made of an empty 24×24 `<path>` with `fill="none"` followed by the real glyph path. MudBlazor icon parameters drop that markup straight into an svg element, so it renders correctly. But nobody can tell from the source which icon is which. A stray escaped quote would break the markup without any error at compile time, and the shapes are copies of Material icons that MudBlazor already exposes.

The simplest fix is to keep the five constants and their names, and point each one at the matching member of `Icons.Material.Filled`: `PersonAdd`, `People`, `Search`, `Edit` and `Delete`. MudBlazor declares these as const strings, so the fields can stay `const` and every existing reference in the page keeps working. I considered dropping the private constants and writing `Icons.Material.Filled.X` at each use site. I'd rather keep the local names, because it keeps the edit small and leaves one obvious place to swap an icon. The summary comment above the constants needs rewording. It should say these are MudBlazor's Material icons, which are still SVG path markup rendered inside an svg element.

A few things need care. `Icons` has to resolve to MudBlazor's type. The page already injects `IDialogService` and `ISnackbar`, so a MudBlazor using is probably in scope, but I should check that no other `Icons` type in the project makes the name ambiguous. The library strings probably carry the same empty background path as the pasted ones, so sizing and alignment should look the same, but I'll check each button visually. The same cleanup applies elsewhere. In `NewProtocol`, the customer-search icon (which uses a different `<g>`/`<circle>` structure) becomes `PersonSearch`, and the start icon becomes `PlayArrow`. `Login`'s logo becomes `Bolt`. The upload button's inline `StartIcon` argument becomes `UploadFile`. I'll confirm that each chosen name matches the glyph it replaces, since a wrong pick would still compile.

For a test, rendering `Customers` and asserting that the add, search, edit and delete buttons emit exactly the markup of the corresponding `Icons.Material.Filled` constants would pin the mapping down. That catches a mistaken icon name, or a later edit that slips a raw string back in.